When a remission document is sent to the SRI and comes back authorized, the saved result can carry an access key different from the one we generated for the document. The flow that follows may also not recognize the remission as authorized. The saved record should always keep our own access key, and a successful authorization should be recognized as authorized for the rest of the process.

Right now both branches that save the document result call GuardaResultadoDoctoAsync with respuesta.getClaveAcceso(). Those branches are the one using the locally read fechaAutorizacion and the one falling back to respuesta.getFechaAutorizacion(). So the stored access key is whatever the service returns, which may be empty or may differ. Earlier in the method there is a local claveAcceso, which is probably the key we built and sent. I'll pass claveAcceso in both calls so the record always matches the document we submitted. I'm keeping the other response fields as they are. Changing only one branch would leave the behavior different depending on whether a date was read, so both calls get the change.

Further down, after Remision().ActualizarStatusSRIAsync("AUT", …) succeeds, nothing updates validaAutorizacion. I'll set it to "AUTORIZADO" right after that call, inside the same try, so it only changes when the status update does not throw. I still need to check how validaAutorizacion is used after this block, to confirm that "AUTORIZADO" is the value it expects. A test should check two things. The saved clave equals the generated key even when the response returns a different one. validaAutorizacion ends up "AUTORIZADO" only when the status update succeeds.